The milestone rewarding still reaches the social events system through the old singletons, EventDataManager.Instance and SocialEventsManager.Unlock(). The game now keeps this state in the SEM component, so claiming rewards, saving claim progress and reporting rewards to analytics should all go through that component. The rewarding also writes its progress to the player's saved data, but nothing in it reads that progress back, so claimed milestones can probably be lost between sessions. Progress should be restored per event, and reward analytics should report each reward by its id.

Today ReceiveQuantifiedRewards first calls EventDataManager.Instance.SaveCurrentEventStateToLogin(). It then tracks each reward through SocialEventsManager.Unlock().SocialEventsAnalytics.EventRewardReceived, passing the reward's Type and the fixed "reward EOE" label. It gives each reward its amount and finally calls OnEventRewardClaim on the manager. SerializePlayerSaveStorage writes this object as JSON into EventDataManager.Instance.SavedPlayerData, keyed by k_SavedEventData plus Source. The class never reads that entry back, so ClaimedTokenCount, and with it IsCompleted, relies on whatever else restores it.

The SEM component now provides everything these calls need: SavedPlayerData, which is backed by its save data, SocialEventsAnalytics, SaveCurrentEventStateToLogin (which marks the save dirty) and OnEventRewardClaim (which reports each running event as updated). I'm pointing every call at Find.First<SEMComponent>(). ServiceLocator.Get<ISocialEventsService>() looks like the cleaner route, but that interface only exposes a ContestState setter and none of these members, so it isn't enough here. The tracking component's EventRewardReceived takes a string for the reward, so I'll pass Reward.Id. That probably also gives analytics a more precise name than the type. I'll keep the key prefix here and define Source as SocialEvent.Id, so each event saves under its own entry.

For loading, the base class now has a virtual LoadData that does nothing by default. I'm overriding it to look up k_SavedEventData + Source in SavedPlayerData and, when an entry exists, run JsonConvert.PopulateObject on this. If there is no entry, as with a new event or a first run, the defaults stay untouched. Whoever builds the rewarding still has to call LoadData after SocialEvent is set, because Source depends on it. That call site, and any other rewardings still using the old singletons, need a look.

A test should save progress, create a fresh rewarding for the same event id, call LoadData and check that ClaimedTokenCount and IsCompleted are restored. It should also check that a different event id restores nothing. It should confirm that a claim raises DirtinessCounter, notifies the running events and logs each reward by its id.